The person documents screens do not list the person's documents when they open. Both the tree-view screen and the screen used when the RotVincDocColab option is on open with the person selected but show nothing for them. On Linux, linking a document through the newer screen also fails: the file picked in the dialog is not copied into the documents folder. Opening either screen should show the person's documents straight away, and linking should copy the chosen file and then list it. Tests should cover both screens so this does not break again.

Both document forms end their setup by calling CRMATR1.CR_SetPessoa(mCodPessoa) and then show themselves. The code that fills the document list lives in CRMATR1_Resposta, and that handler only runs when the selector raises Resposta. From the symptom, CR_SetPessoa shows the person without raising the event, so the handler never runs and the lists stay empty. CR_SetPessoa already returns the answer. I will pass that return value straight to CRMATR1_Resposta in both forms and add a comment explaining why.

I could make CR_SetPessoa raise Resposta instead, but the selector is probably shared by other screens that do not expect the event when a person is set from code. Those screens could end up refilling things twice. Calling the handler explicitly keeps the change inside the two forms that need it.

The failed link comes from the copy in f77CadDocumentoNewC. It copies from lsOrigDoc, which holds an upper-cased form of the chosen path. Windows ignores case in file names, so that worked there. On a case-sensitive filesystem the upper-cased path names no file. I will copy from .FileName, the name exactly as the dialog returned it. The destination stays lblLocalDoc.Caption plus the extension.

The test helper RespondeArquivo needs more work before it can drive this screen. Today it waits for Mono's DialogForm, stops its timer, types the name and clicks accept. After the copy the form shows "Arquivo gerado com sucesso!" as a modal message box. That box would block cmdVincula.PerformClick forever because nothing closes it. So the helper will keep ticking after it has answered the dialog, closing any MessageBoxForm it finds. It also sets pArquivo to Nothing so the dialog is answered only once. Because the timer now outlives the dialog, the helper becomes a function that returns the Timer, and the caller stops it once the click returns. The existing photo test switches to that pattern too. There is a second problem: accepting while the dialog's thumbnail thread is still running hangs Mono's dialog. The helper will therefore wait until it has seen the dialog on 10 ticks. At the 100 ms interval that is about a second. I will note the reason in a comment.

The first test creates person 9863 and writes RG.pdf into /tmp/zenbetra/documentos. It opens cmdDocumentos and finds the visible f77CadDocumento. It checks that node F01 reads "01 - Identificação" and that node F01LRG carries image 17, which marks a document present because its file is in the group's folder. The second test sets A_Opcoes.RotVincDocColab to 1 so the newer screen opens. It picks the first type and the first denomination, and checks that lblLocalDoc starts with the documents folder followed by "\RG_". It then answers the dialog with a temp file and clicks cmdVincula. Finally it checks that lstDocsColab shows " - Carteira De Identidade" with an "RG_" file under it.

Cleanup matters because these tests share global state. The option must go back to 0 in the Finally block, or other tests would open the wrong screen. The test people are removed. The temp files and any RG_* copies left in the documents folder are deleted so repeated runs start clean. Both tests close the document form before the Finally block disposes the registration form.